Several test classes keep their own private copies of the same test helpers. Each has its own code to edit a stored order and stamp it newer so the board reads it again, and each has its own way to find and parse the kiosk prefs file. These copies drift apart; the kitchen one, for example, cannot touch the orders-list entry. The tests should share one definition of each helper, so that fixture behaviour stays the same everywhere.

Today KitchenJobTests has a private static Edit(h, id, edit) helper. It reads the order through h.ReadOrder, applies the edit, stamps updatedAt, writes the file to h.OrderPath, then stamps the same time on the entry in orders.user.json through ReadData and PutData. SettingsJobTests carries an almost identical EditOrder that can also take an optional callback for the list entry. That one and KitchenPanelJobTests each also define a Prefs reader for kds-prefs.json under h.Root. Every one of these works only through members the harness already exposes, so it belongs on KdsHostHarness itself, next to ReadOrder and OrderPath.

I put a single EditOrder(id, doc, entry = null) on the harness, with PrefsPath and ReadPrefs, and delete the local copies. The richer SettingsJobTests version is the one to keep, since the optional entry callback is a superset of Edit, and the "warn" toast test calls it with only the doc action. The order file and the list entry must still get the same timestamp, or the board will not reread the order. No test changes its meaning; the existing assertions, such as the "💬 #2: No onions" toast, should still pass as they are.